The class that carries an employee, their department and the current shift hours for labor alerts cannot actually deliver anything. It holds the data and an e-mail service, but nothing records that a notification happened or tells anyone about it. We need a call that, given a notification type and template data, logs the event against the employee's file number and hours. It should then e-mail the department's active directors and the active HR distribution group, using the active template for that notification. Without this, labor problems such as early punch-ins go unrecorded and nobody is told.

Right now MailHandler only has a constructor that stores the employee, department id and e-mail service, plus a CurrentHours property and its own HRMSEntities context. Nothing reads them. I'm adding a public method that takes a LaborNotificationType and an arbitrary data object. It writes a LaborNotification row with the type id, the employee's ADPFileNo (GetValueOrDefault, so a missing file number is stored as 0), CurrentHours as ShiftHours and the current time, and saves it. After that it resolves a template and recipients and hands both to IEmailService.AddEmailQueue, with the sender taken from the MailFrom app setting.

Templates are matched by name. Some LaborNotificationType members share a numeric value, for example PrematureCheckIn and PunchInTooEarly. Enum.GetName would return only one of those names, so I collect every name whose parsed value equals the requested type and accept an active template whose TemplateName is any of them. Recipients are active users who are either flagged IsHRDistributionGroup or have a DepartmentDirectorMapping for DepartmentId. I materialise their e-mail addresses and then drop null or empty ones, and join the rest with commas. The notification is always recorded. The mail is queued only when a template exists and at least one address remains, so a missing template never throws.

Bringing in the AdminConfiguration namespace and the System usings probably makes the bare name Employee ambiguous with a Repository entity. I'm therefore fully qualifying the abstraction Employee in both the property and the constructor. The Account alias appears unused, so I'm dropping it. Callers still need a look: they have to set CurrentHours before calling, or the notification is logged with 0 hours. The context also needs LaborNotifications, EmailTemplates with IsActive, and the user-to-director mappings.

Tests should pin down several cases. The saved row carries the right type id, file number and hours. A template stored under an alias name is found. An inactive template, or no template at all, queues nothing but still records the row. Inactive users and users with blank e-mail addresses are excluded. An HR group member and a director of another department are handled correctly.